Real-time status data that is pushed for a channel reports a channel index that is one higher than the index the client used to start it. A client that starts channel 0 of unit 0 gets updates tagged 1. So it cannot match status to its own channels. Real-time data should carry the same zero-based channel index that start and pause commands use.

Every place that builds a StructRealTimeData sets ChnlIndex to ChlID plus UnitID times 1000. ChlID is one-based, while clients address channels from zero in their commands: the test starts channel 0 and pauses ListChnl 0. Each reported index is therefore off by one. The fix is to subtract 1 from ChlID when the index is built. I do this in both builders in this file and in the matching builder in the other file, so every real-time path agrees. Converting on the client side would move the mismatch into every consumer, so I fix it where the packet is made. The unit term stays as it is.

While in the first-capacity block, I also close the ndcFile after reading it, so the file handle is not left open. A test should start channel 0 and decode the real-time payload from the UDP datagram. It should then assert that the single entry has ChnlIndex 0.